Several helper methods in the IxroRo controls assign a computed result to a throwaway local and then return that local on the next line. This adds noise when reading the slider's position/value conversions. The maintainer wants these methods to return their expressions directly, with no change in behaviour.

In this file, ValueToSliderPosition computes the pixel offset as a rounded int cast of (value - minimumValue) * sliderRectangle.Width / (maximumValue - minimumValue). It stores that in r and returns r. SliderPositionToValue does the same with a var r holding minimumValue plus the scaled offset. The locals serve no purpose. They are not inspected, logged or reused. So I can fold each into a direct return of the same expression. The arithmetic, the operand order and the casts stay identical, so rounding and the double/int division semantics cannot drift. The comment's 0..10, 200 px, 2.5 → 50 example still holds.

The same pattern appears elsewhere: the rectangle builder, the date picker's Value assignment, and the color clamp helpers. I'll tidy those in the same sweep for consistency. No new tests are needed. Existing tests for position↔value round-tripping should still pass unchanged.